The scene builder puts together two notice panels, the sign-in warning ("GameCenterWarning") and the locked-upgrade message ("UpgradeLocked"), by hand. Each is a panel with a text and a dismiss button, but the two are written out separately and slightly differently. I want them built one consistent way, so that the notices cannot drift apart and a further one is easy to add.

Today the sign-in notice is placed off screen, gets a "Text" label with no text, and gets a "WarningOkBtn" whose panel comes from `signedIn.With<UIPanel>()`. The locked-upgrade notice is placed at (0, 0, 500) and adds its UIPanel first. It then gets a "Text" label reading "Play on to unlock this turret." and an "OkBtn" that looks the panel up with `GetComponent<UIPanel>()`. Both buttons call the "Dismiss" handler at (0, -100). The objects are the same shape, but the steps run in a different order and use different lookups, so the two copies already differ in small ways. Any later change has to be made twice.

I'll pull the shared part into one static helper beside the other builder helpers. It takes the placed GameObject, the text and the button name. Placement stays with each caller, because the positions differ and one notice sits off screen. I won't fold placement in, because that would only shift the difference into more parameters. The helper adds the label and then the button, using `With<UIPanel>()`, which probably returns the existing component or adds one. That makes `GetComponent` unnecessary. The sign-in notice will pass an empty string. I need to check that `Label("Text", "")` really behaves like `Label("Text")`, since the text is probably filled in at run time. A test should check that each named object has a UIPanel, a "Text" label with the expected text, and a button with the right name wired to Dismiss at (0, -100).